In the WoodenHorse mod's settings window, DoSettingsWindowContents tracks the vertical drawing position in a local variable with an unclear name, `num`. That makes the layout code harder to read and change. Rename it so its purpose as the running Y coordinate for laying out the rows is obvious. Behavior must stay exactly the same.

DoSettingsWindowContents starts a float at inRect.y. It draws the "WoodenHorse.ChanceOfMasochist" label in a rect at that height, then moves the value down by the label's height plus 8. In the loop over the TMB_WoodenHorseHediff stages, each stage label and its text field is drawn at the current value, and the value then moves down by 24. The variable is only ever a running vertical cursor, but `num` says nothing about that. Anyone adding rows later has to work out its role before touching the layout.

I'll rename it to `curY` at every read and write in the method. I'm not extracting a layout helper or switching to Listing_Standard, because either would change how the rows are placed, and this task is only about readability. Nothing else needs to change: `rect`, `text`, `buffers` and the parsing logic stay as they are. The risk is missing one occurrence and leaving a compile error. There is no logic to test, so a quick look at the settings window to confirm the rows stay in place should be enough.